On the invite-friends window, every refresh stacks a fresh set of friend avatars on top of the ones already in each slot. The count of inactive (greyed) friends also keeps growing each time the data is reloaded. Reopening or refreshing the window should show exactly one avatar per invited friend and a correct inactive count.

The refresh loop instantiates a new "UserFG" prefab under each "AddPoint" + i image for up to five entries of list_userdata. Nothing clears what an earlier refresh put there, so the old avatars pile up under the new ones. Separately, the data-loading method resets _money and _num but not GrayPoint before it walks _list_hand and checks inactive. GrayPoint is probably incremented for each inactive entry, so it would drift upward on every reload.

The simplest fix is to empty each slot's children right before adding the new avatar, then reset GrayPoint to 0 next to _num. I could track the instantiated objects in a list and reuse them, but clearing the slot's transform is local and doesn't depend on anything else holding a reference. Destroy is deferred, so iterating the transform while destroying is fine, but the old children still count until the end of the frame. A test should refresh twice, advance a frame, and assert one child per used AddPoint slot, and that GrayPoint matches the inactive count rather than doubling.